When an item is quick-stashed to the body with shift plus middle-click, it can land in a slot the game would never allow. A hands-only item such as a spear can go into the free mouth slot, and items can go into slots that cannot pick anything up. Quick-stash should follow the same slot rules as normal pickup.

Today the quick-stash loop walks fixed slots 0 to 5. It skips a slot only when the index is past body.slots.Length, when ShouldSkipSlotForQuickStash says so (the lightbulb-not-in-slot-0 rule), or when the slot is already occupied. It never asks whether the slot itself accepts the item. So a spear marked onlyHoldInHands takes the first free slot even when that slot is the mouth. A slot with canPickUp false is also fair game.

I'll add the two rules straight into the existing skip condition, after the bounds check so that body.slots[slot] is always a valid index. One rule skips a slot whose canPickUp is false. The other skips a slot that isn't a hand when item.Stats.onlyHoldInHands is set. I could have put these inside ShouldSkipSlotForQuickStash, but that helper only takes the item and an index, not the body. Keeping every check in one visible condition is simpler. If no slot qualifies, the loop just finds nothing, which presumably ends the same way as when every slot is already full.

The test should free the mouth slot (slot 0), quick-stash a hands-only spear out of a crate, and assert that it ends up in a slot where isHand is true.